The test comments in the ValsaTo test suite open with internal job numbers such as "Job 60:" or "Job 4:". Those numbers mean nothing to someone reading the tests. They also go stale once that numbering is no longer kept anywhere people can look it up. Each comment should describe only the scenario its test walks through, as a plain sentence starting with a capital letter. The tests themselves must behave exactly as before.

Each [Fact] in these test classes has a one-line comment of the form "Job N: scenario". Examples are "Job 61:" above DocumentPhotosAndFormAreSent and "Job 5:" above FingerprintFromSettingsOpensTheApp. The numbers jump around (1–7, 9, 60–66), so they reflect some outside list rather than anything in the code, and a reader gains nothing from them. The scenario text after the colon already says what the test covers: the inbox marking messages read, the SMS-confirmed password change, the PIN opening a restarted app after a wrong PIN, and so on. I could swap the numbers for links or tags, but that keeps the same dependency on outside material. Dropping the prefix and capitalizing the first word is enough.

This is comment-only, so no test names, assertions or helpers such as TypeEntry change. The fake fingerprint class that returns Authenticated = false stays as it is. The same prefix appears in the sibling test file covering login, demo mode, rates, branches and the contact center, so I strip it there too and keep the style consistent. I should search the rest of the test project for any leftover "Job " comments. No new test is needed: the build and the existing suite passing unchanged are the check.